The paginated lists for customers, carriers, suppliers, products and locations report a total that ignores the active filter. The total follows the search text alone, while the items are fetched with both search and filter. With a filter applied, the page can be empty while TotalItems and TotalPages still count every search match. The pager then offers pages that hold nothing. The totals should count exactly the rows the filtered pages would return, so paging stays consistent with what is listed.

In DBProductService and DBLocationService, GetPaginatedAsync gets its total from the base repository's GetCountAsync(search), and the filter is never passed. The product service even says so in a comment: TotalPages and TotalItems follow the search alone. The item fetch is different. The product page query uses search and filter. The location page fetch passes search and then includes, with no filter argument, so the location items probably need the filter wired through as well. The customer, carrier and supplier services probably count the same way and still need a look. The root cause is that the generic count only knows about search. The per-entity filters live in each repository's ApplyFilters.

I want each entity repository, and its interface, to have its own GetCountAsync(search, filter). It should build the same query GetPaginatedAsync builds, using ApplySearch and ApplyFilters without ordering or paging, and then count it. The services call this instead of the base count. I could count the returned page instead, but that only gives the page size, not the total. Loading every match just to count it is wasteful. Reusing the repository's own helpers keeps the count and the pages from drifting apart. Both steps narrow the set, so the order of search and filter does not change the count. I do need to check that deletion handling in the count matches the paginated query, since the carrier and supplier pages never include deleted rows. When the total is zero, the existing ceiling logic raises the page count to 1.

The test creates one row per entity, tagged with a unique search string, and then applies a filter that row fails. The customer has no pending orders, the carrier is active while the filter asks for inactive, the supplier has no laying houses, and the product and location filters ask for an unrelated Id. Every case must give both zero items and a zero total.